Two problems in this mark class. First, when new anchor images are set, all existing anchors end up pointing at the same image objects, and the first two anchors also read a field rather than the image that was passed in, unlike the third. Each anchor should get its own image showing the passed-in picture, so they can be displayed side by side. Second, clearing the canvas never finishes if a Grid sits at position 1. Clearing should always end, keep the first child and any Grid, and remove everything else.

Right now SetAnchorBitmap gives firstAnchor and secondAnchor the AnchorBitmap field, while thirdAnchor gets the bitmap parameter. All three share the single SelectedBitmap instance. The first problem is that the anchors don't agree on which normal image they use. The second is that one Image instance is handed to several anchors at once. If each anchor puts its image into the visual tree, and these are WPF Image elements, which can have only one parent, this probably breaks as soon as two anchors are drawn. The fix is to give every anchor its own new Image built from the passed-in image's Source. That shares only the bitmap data and uses the argument for all three. A null input stays null so an anchor can still have no image. I'll set the copies to 30 by 30. Whether that matches the size used where anchor images are made elsewhere still needs a look, because the copy doesn't carry over the source's own size.

Clear works by recursion. When the canvas has more than one child, it removes index 1 unless that child is a Grid, then calls itself again. If index 1 is a Grid, nothing is removed, the count never drops, and the recursion never stops. Even without a Grid, a canvas with many children uses one stack frame per removal. A backward loop from the last child down to index 1 that removes every non-Grid child ends in all cases. Going backward keeps the remaining indices valid as items are removed. Index 0 is still kept, and Grids anywhere past it now survive too. Clear still wipes every mark's children, not only this one's, and I'm leaving that as it is. The summary comments need updating to match both behaviours.

Tests should check three things. After SetAnchorBitmap, each anchor's image is a separate instance whose Source equals the argument's, and a null argument gives null. Clear on a canvas with a Grid at index 1 returns, leaving index 0 and the Grid in place. Clear on a canvas with only one child changes nothing.